The trending words report throws away the time of day from its start and end dates. It also depends on the current culture matching the SQL Server session's date settings. As a result, its range can disagree with the other reports, or fail to parse. It should receive the full date and time, like the other reports do.

Right now the call to the Report_Trending_Words stored procedure passes @startDate and @endDate as strings built with ToShortDateString(). That drops the time of day, so a range starting at 14:30 starts at midnight instead. It also formats the date in the client's current culture. The procedure then has to parse that text under the SQL Server session's date settings. A day/month mismatch can shift the date or make the parse fail. The existing comment only describes this report's string conversion and says nothing about the other reports.

The fix is to pass startDate and endDate directly to AddWithValue, so they go as typed date parameters. @timeZoneOffset stays as it is. I still need to check the stored procedure's parameter types. If they are declared as varchar or date, they would need to become datetime to keep the time. A test should check that a range ending mid-day excludes words recorded after that time. It should also check that the results do not change with a non-US culture.